The katana run test in GARVETEC.Tests never exercises the six-slice combo mission, so "katanaCombo6" could break without anyone noticing. Extend the end-to-end run so a single swipe cuts six big orbs at once. The test should then confirm the combo value and that the mission completes by level end.

Today the test checks that "katanaScore100" starts incomplete and that no tokens are held. It then waits for the level to finish and checks token rewards from missions completed in the run. Nothing in it drives a combo. To cover "katanaCombo6" I need the game to throw six slow (big) orbs at the same time. Per the comment I am adding, that happens later in a run. So I keep the player alive by setting KatanaMinigame.Instance.NumLives to 3 on every poll inside WaitFor. The wait ends once FindObjectsOfType<SliceableObject>() counts six with OrbType.Slow. I allow 300 seconds, since this can take a while.

Once the six are out, I reuse the helpers KatanaTests.WaitForThrownObject and KatanaTests.SwipeThrough to cut through them. I would rather drive real gameplay than set achievement values directly, which would skip the combo logic. One thing still needs a look: does one SwipeThrough really hit all six, or do they need to be clustered? The test should check that AchievementManager's "katanaCombo6" value is exactly 6 right after the swipe. Then, after WaitForLevelComplete, it should check that the mission is marked completed. The existing rewards check (at least 5) should still hold.